The test method names in this file, and in several sibling test classes, begin with codes such as J2_, J3_, J4_ and J9_. Some of these collide: two tests here both start with J4_. Others stack several codes, like J1_J3_ or J6_J7_J8_. The codes say nothing to a reader, and they clutter the test runner's output. Each test name already describes what the test checks in plain words, so the names should be that description alone, with the same behaviour underneath and consistent names across the suite.

Today each [Fact] here is named with a J-number prefix in front of a sentence describing the behaviour, such as J2_TheStickSteersThePlaneAndTheRightStickAimsItsGuns or J9_SpawnersPutOneWreckInLayerOneDronesOffScreenAndCapTheDrones. The prefixes carry no meaning visible in the code. Two different tests in this file share J4_, and the numbering jumps from J4 to J9. In the sibling test classes the same scheme produces compound prefixes like J6_J7_J8_, and it restarts from J1 in three of them. Whatever the prefixes once tracked, they now only make the names longer and less consistent.

I could renumber the prefixes so they are unique and sequential, but that keeps an arbitrary code that goes stale again as tests are added or moved. The descriptive part of each name already identifies the test, so I drop the prefix and keep the rest of the name exactly as it is. Each test body, its Isolated.Run wrapper and its StartTests.Run script stay untouched. Only the method identifiers change. I do the same in the other test classes that use the scheme, so the whole suite reads one way.

The main thing to check is that removing prefixes does not create duplicate method names within a class. Here the two J4_ tests have different descriptions, so they stay distinct. Anything that filters or refers to tests by these names, such as a CI filter, a script or documentation, probably needs a look, since the old names will no longer match. No new test is needed. The existing tests should still be discovered and pass under their new names, with the same count as before.